The handler tests never fire the layout resize, slide-panel recreate, localization-text or slide-panel page actions. A regression in any of them would go unnoticed. Each of these actions visibly changes a widget: its size, its collider, the text shown, or which page is in view. So we want one handler test that builds a real GUI root with a slide panel and a text, fires all of them together, and checks the results. The test should cover the immediate effects and the ones that take a few frames. Then resizing, relocalizing and paging keep working as the GUI code changes.

Today the handler test class covers things like screen resolution and full-screen switching. Nothing in it builds a GUI tree and drives the layout, localization or slide-panel actions through an access handler. The widget scene needed for that already exists in the widget tests: a GUI camera, a resources object holding fonts and atlases, and a GUI root filling the 1200x800 screen, which comes to 400 px per world unit. I mean to rebuild that scene here, not to invent a lighter fixture, so the layout numbers mean the same thing in both places. Every child widget needs a parent transform and a GUI material. A small generic helper that creates one keeps the setup readable when I add the slide panel, its area and three pages.

The scenario is a 400x300 centred slide panel with a collider and posXMax of 2, plus a free-standing text reading "Play". The platform is set to Windows with Russian as the system language. On one handler I chain four actions: AccessActionLayoutScriptSet resizes the panel to 600x200, AccessActionRecreateSlidePanel rebuilds it, and AccessActionSetLocalizationText carries English and Russian entries. The last is an AccessSlidePanelScriptExecutor with two rows, one for SwitchPage(1, 0) and one for SetPage(2, 0). The row ids and argument layout are whatever the executor expects, and I only label them by the method they call.

Before firing, one step should leave page 0 centred. With 1-unit pages that puts the area's x at 1. After firing, the recreate has to pick up the new size. The collider should then measure 1.5 by 0.5 units, and each page becomes 1.5 units wide. SetPage jumps without animation, so right away the area sits at -1.5, centring page 2. That is the point of checking the position in the same frame: it separates the instant jump from the slide. The text should read the Russian entry, which shows that the action honours the system language rather than defaulting to English.

SwitchPage animates instead of jumping. After a few frames I expect posX to be 1 and the area's x to be 0, centring the middle page. I'll run three frames and assert the settled state rather than intermediate positions, so the test does not depend on the easing curve. The tolerance on positions is four decimal places. The collider check uses the project's near-comparison on vectors.

Alongside this, the FSM blocks need a look. The block that watches a state registers for changes, but on destroy it unregisters without saying which state. That probably leaves the listener attached, so a destroyed graph could keep reacting. I'll pass the watched state, cast from its value, into UnRegisterForStateChange. I'll pin that down in the Vizio tests with a graph holding both an on-changed block and a state-active block on AIM_ON. That test first clears the message listeners, which clears the FSM states with them. Then it checks the logged sequence as the state goes on and off and a CHECK message asks for the current condition. Finally it destroys the graph, turns the state on again, and requires the log to stay at five entries with no broken blocks.

What the handler test must pin down is the order of effects within one fire. The resize has to land before the recreate, the recreate before the page change, and the instant SetPage has to be visible before SwitchPage's slide. If any action were skipped or ran against stale sizes, the -1.5 or the collider size would fail.